The view classes for the purchase order lookup (ConsultaPedidoCompra) mark their properties with an editable attribute under a namespace where that attribute does not live. Because of that, the attribute is probably not resolved, which likely breaks the build, or at best hides the editability metadata from anything that reads the standard DataAnnotations attributes. Every property in the SKU lookup class, and in the sibling payment-condition, warehouse and order-status classes, should carry the real DataAnnotations editable marker with the same true or false value, so the module compiles and grids and binders see the intended metadata.

Each property in this SKU view class carries the same stack of metadata: a DataMember marker, an XmlAttribute marker, a Display attribute with an order and a label, sometimes StringLength or Key, the Beltaro FunctionalPoint string, and an editable attribute written as System.ComponentModel.EditableAttribute(true). That applies to CodSku, DescSku, IdArtigo, IdSku, IdStatus, Inativo, IndicaSkuCompra, LxStatus and QtdeMinCompra. As far as I know, EditableAttribute belongs to System.ComponentModel.DataAnnotations, not to System.ComponentModel. So the qualified name most likely does not resolve, and that is enough to stop the assembly from compiling. If some project type with that name does exist, it would still not be the attribute that DataAnnotations-aware consumers look for.

The fix is to point each of these attributes at System.ComponentModel.DataAnnotations.EditableAttribute and keep the argument exactly as it is. In this class every value is true. In the order-status class there is a computed name property, LxStatusGalralioPedidoName, that carries false, and it has to stay false. The only thing that changes is where the type is resolved. The flag is not inverted and no property is added or dropped.

I could write the short form, [Editable(true)], instead. Display, StringLength and Key already appear unqualified, so the DataAnnotations namespace is probably already imported in these files and the short form would likely compile. I still prefer the full name. The neighbouring attributes, DataMemberAttribute, XmlAttribute and the FunctionalPoint attribute, are all written fully qualified. Keeping the editable marker in the same style means any generator or template that produces these classes stays easy to diff. It also rules out any chance that a future using directive brings in a second type with the same short name.

One thing I must not confuse: the FunctionalPoint string contains IsEditable[false], which is separate metadata for the Beltaro tooling. It stays as it is. It is not meant to match the DataAnnotations flag, and making the two agree is outside this task.

The same mistake is in the sibling classes of this namespace. The payment-condition view (CodigoCondPagto, DescCondicaoPgto, IdCondicaoPagamento), the warehouse view (CodDeposito, DescDeposito, IdFilialPfj, IdLoja, IdStkDeposito) and the order-status view all need the same correction, or the module will still fail. I should search the whole solution for the wrong qualified name rather than trust that these files are the only ones. If a code template emits it, the template needs fixing too, or the next regeneration brings the error back. That still needs a look.

For verification, the first check is simply that the project compiles. Beyond that, a reflection-based test is worth having. For each property of the SKU view, it should read the DataAnnotations EditableAttribute and assert that AllowEdit is true. For the order-status name property, it should assert that AllowEdit is false. It can also assert that Display order and names are unchanged, so the metadata these grids depend on is pinned. A broader test that walks every type in the ConsultaPedidoCompra namespace and requires every property carrying Display to also carry the DataAnnotations editable attribute would catch a class that was missed.